The loop that reads a package definition from the flat `values` array uses counter and length names that say nothing: `slength`, `ilenth` (misspelled), `ss`, `rs` and `nolens`. That makes the nesting of groups, scenes and skipped entries hard to follow. Rename these locals so they say what they count. Parsing behaviour must stay exactly the same.

The block reads a group count from `values`. For each group it reads a title and a scene count. For each scene it reads a content string and fetches or creates the scene data with `getSceneOrNew`, then sets its fields and clears its front and back lists. For the first scene only, it reads a resource count and feeds that many lines to `AddOneLineToTable`. For every later scene it reads a count and moves `index` past that many entries. The comment says these other scenes are ignored. The meaning is all there, but `slength`, `ilenth`, `ss`, `rs` and `nolens` hide it, and `ilenth` is a typo.

I will rename them to `groupCount`, `sceneCount`, `sceneIndex`, `r` and `skipCount`. The `sceneIndex == 0` test then reads as "first scene of the group." I keep `res_count` as it is, to stay close to the surrounding style and keep the change small. This is a rename only. The order in which `index` advances, the bounds, and the skip arithmetic all stay identical, and so does the comment. All of these names are locals, so nothing outside the method needs to change. A test that parses a sample definition with several groups, where each group has more than one scene, should produce the same scene table and end at the same final `index` before and after the rename.